The GPS simulator document is out of step with the rest of its class. Its start, port-details, position-entry and route code still use old names for its controls, timers, settings fields and main-form status bar. Pressing Start never loads the scenario route, because the check is the reverse of the route loader's own. A confirmed latitude or longitude is written back as a bare number instead of in the box's format. The ship also cannot follow a route, cannot steer for the next waypoint, and does not share or release its serial port properly. The simulator should run and navigate a loaded route.

Today this part of BaseGPS reaches for DegreesInputBox12, rbManualInput, tmrPositionUpdate, tmrInterval, tmrAltitude, _scenarioSettings.AltitudeSimulation, MainWindow.tsslStatus and UDPRow.UDPIPAddress. The sibling parts of the class use other names: DegreesInputBox1, m_GeneralSettingsRow.chkAltitudeSim and frmMain. So I rename everything here to match. The UDP row fields become tbIPaddress, tbLocalPort and tbRemotePort, the timers become PositionUpdateTimer, timerGPS and AltitudeSimulationTimer, and the status label becomes frmMain.ssStatus. I also swap GetLatitudeDecimal and GetLongitudeDecimal for BridgeUtilities.LatitudeToDecimal and LongitudeToDecimal, which the settings code already uses.

Two real defects sit among the renames. btnStart_Click calls LoadRoutes only when lblScenarioRoute.Text = "". LoadRoutes itself does nothing unless the label is non-empty, so a route never loads on Start; the condition has to be <> "". The validation handlers also write CStr(element) back into the position boxes. That replaces formatted degrees text with a raw decimal, and the sentence builder later slices that text by fixed character positions. Writing back through DecimalToLatitude and DecimalToLongitude keeps the box's own format.

btnStart_Click calls ProcessRouteRows, and this part of the class probably also needs a way to claim a serial port and release it. I add ProcessRouteRows as the position step. It does nothing under rbFixedPosition. It reads the current position in minutes and takes speed from tbVelocity, dividing by 1.852 when rbKilometers is set. Outside Normal mode, with a route loaded, it builds a CourseAndDistance from here to the current waypoint. The waypoint counts as reached when it is no farther than one step, which is speed times PositionUpdateTimerInterval over 3600000. On arrival the ship snaps to the waypoint and moves to the next one. After the last waypoint, chkTrackBack reverses the list, and chkLoop moves the last point to the front so the next leg runs back to the first. With neither checked, the index stays put and each step simply re-arrives, so the ship holds there. Otherwise the step fills in tbBearing, tbDist and tbXTE, copies the bearing to tbCourse under rbAuto, and advances along tbCourse. ConvertToPosition counts longitude west-positive, so I negate it going in and coming out.

For the waypoint store I reuse the WPL parsing in GetGPSData rather than keep a second structure. LoadRoutes converts each dtRoute row to a WPL-style string through ToWaypointSentence and ToNmeaAngle, and sets _sentenceTotal to 1 so the first leg starts at row 0. WaypointPosition parses a waypoint back through Text16 to Text19. The hemisphere strings have to match on both sides: 18096 for south, 8924 for north, 17410 for west and 18084 for east. LoadRoutes still requires at least two rows, which also guarantees that a first leg exists.

OpenSerialPort opens the PortCollection entry if it is closed and adds the document to the port's user list in DataSource, showing any failure in a message box. SetSettingValue removes that user and closes the port when no users remain. It returns early for an out-of-range index, which covers UDP at 9999. Its name is unclear, but I keep it because callers elsewhere probably expect it; the Stop and closing paths still need a look.

Tests should cover several points. A dtRoute row should survive the round trip through ToWaypointSentence and WaypointPosition in all four hemispheres. Arrival should advance the index, and should reverse or rotate the list at the end when track-back or loop is checked. The kilometre conversion should apply. Start with a route label should load the route. A valid typed position should come back formatted, not as a bare decimal.